In the place-value clouds number generator, the random digit draws are wrapped in a redundant (int) cast, even though the integer overload of UnityEngine.Random.Range already returns an int. It is noise that suggests a float is involved. Remove it without changing any generated numbers.

In both digit-building loops of PlaceValueCloudsManager, each digit comes from UnityEngine.Random.Range(1, 10). Both arguments are int literals, so the int overload is chosen. It returns an int in 1..9, because the upper bound is exclusive. The (int) cast in front of that call converts nothing. A reader could take it to mean the float overload is in play, which would put the exclusive-bound reasoning in the nearby comments in doubt. The (int) cast on Mathf.Pow(10, j) is different: Pow returns a float, so that cast is needed and I keep it.

I only drop the cast on the Random.Range calls, in both the four-digit branch and the seven-digit branch. Nothing else needs to change, and the placeArr draws already have no cast. Behaviour is unchanged: the same overload, the same digit range, the same sums. Any test that checks generated numbers have no zero in their digit slots, apart from the low slots zeroed by the * 100, should still pass as before.